The Frontal and Temporal channel shortcuts only pick up channels grouped under the left-side scalp areas, so right-hemisphere frontal and temporal channels are missing from them. Each shortcut should select every channel in its region, whichever side it is on.

Right now the shortcut builder calls AddArea with ScalpArea.FrontalLeft and ScalpArea.TemporalLeft and labels the results "Frontal" and "Temporal". The comment even says only the left-side members are looked up and the side is dropped from the display name. Any channel grouped under a right-side frontal or temporal area never reaches shortcutItems, so the "Frontal" shortcut silently covers half the region. Central, Parietal and Occipital are already single areas and work.

I could call AddArea for both the left and right groups and merge them under one name. But AddArea maps one area to one item, so that needs new merging logic. It is cleaner to have the grouping use single Frontal and Temporal members and look those up directly. The ScalpArea enum, and whatever assigns channels to areas, probably need to change with this. Every other use of the left and right members also still needs a look so nothing breaks. The ordering of the shortcuts stays the same. A test should check that the Frontal and Temporal shortcuts each include both a left and a right channel, and that an area with no channels behaves as it does today.